DispoModuleTemp in Jalbeno.Chor still points at the old homes of the product attribute and the registrar interface, Jalbeno.Core.JalbenoProduct and Jalbeno.Core.Forms.IRegistrar. It needs to use the current types so the module builds and is still tagged for the Chor product.

DispoModuleTemp is a Prism IModule that depends on ArtisticModule and DispositionModule. It is tagged with Jalbeno.Core.JalbenoProduct(JalbenoProduct.Chor). It takes a Jalbeno.Core.Forms.IRegistrar in its constructor and keeps it in m_registrar, though Initialize never uses it. Both references point at the old locations. The attribute now probably belongs in Jalbeno.DataClasses.Security as JalbenoProductAttribute, next to the JalbenoProduct enum, and the registrar lives as Jalbeno.Core.IRegistrar. I keep the fully qualified names the file already uses and only change the paths. That leaves the dependency attributes, the Chor value and the constructor shape as they are.

The container still has to resolve IRegistrar under its new name, and whatever scans product attributes has to find the new attribute type. Both need a look. A test should check that the module still carries the Chor product tag and still constructs with an injected registrar.